DataQueueRequest compares and assigns request states as bare numbers (2 and 3). Readers cannot tell what those values mean, and if the state enum ever changes they silently stop matching. The states should be expressed through the existing state enum so the meaning is explicit.

Today, Completed on DataQueueRequest returns true when State is 2 or 3. SetError stores the message in SendException and sets State to 3. Those literals only make sense if you already know the numbering of DataQueueInfo.EN_DATAQUEUE_REQUEST_STATE. The sending loop already assigns states through that enum, for example (int)DataQueueInfo.EN_DATAQUEUE_REQUEST_STATE.WORKING, so this class is the odd one out. The doc comment on Completed also refers to "states 2 and 3", which is just as opaque as the code.

I'll cast the enum members COMPLETED and ERROR to int rather than change the State property's type. State is stored as an int and is persisted through InsertDataQueueModel, so changing its type would reach into storage, which I want to avoid. The behaviour must not change, which assumes COMPLETED is 2 and ERROR is 3; I still need to check the enum values. A test should confirm that Completed is true for both COMPLETED and ERROR, false for WORKING, and that SetError yields Completed with the message captured. I'll also reword the doc comment to use the enum names.